Starting a run from the main menu does not work yet. Only the preload scene and the main menu can be loaded. Choosing story or arcade (survival) mode leads to a level that nothing builds, so the player never reaches the game. Both modes should open a playable game scene. That scene needs the camera following the ninja, physics with gravity, the in-game HUD with only its starting parts visible, the power bar, the ninja ready to be thrown, scrolling ground and background, and enemies to hit. Without this the game cannot be played past the menu.

Right now the static scene setup registers two levels: level 0 is "PreloadScene" with its builder, and level 1 is the main menu. Each builder creates its scene's objects in code and then hides the iGUI containers that should not show at the start. No level is registered for the game modes, so when the menu asks for the story or arcade game, no builder puts anything in the scene. NinjaController also has no startup or per-frame logic yet. It declares its physics, animation and player references but never fills them in.

I'll register the story and arcade modes under their own scene names, "GameScene" and "ServivalGameScene", and point both at one builder. Both modes run on the same set of objects. The difference between them probably sits in the game server and the mode flag, not in the layout, so two builders would only duplicate code. This also keeps to the pattern the menu builder already uses: build the objects in code, call iGUIElement.CreateElements on the iGUI root, then disable the long list of windows, tutorials, loading, pause and game-over containers so the scene opens on the HUD alone. The throw counter on ThrowContainer gets its own CreateElements call and fixed settings: a 1-second duration, font size 40, scale ratios of 0.5 and 1, opacity from 0 to 1, reversed.

The gameplay scripts probably find each other by tag and by name, not through serialized links. The ninja's Start reaches the GUI through iGUICode_scene.getInstance, the camera through Camera.main, and physics through FWorld._instance. So tags matter: "IGui" on the GUI root, "NinjaController" on the ninja, "Player" on the point the camera and the distance follow, and "platform" on the ground tiles. Names matter too: the marker objects "meleeHeight", "rangedMinHeight" and "rangedMaxHeight" are likely looked up by name, and I still need to check where. Order also matters. NinjaController's Awake reads FSphere and AnimationComponent from its own object, so the sphere body and the sprite animation must be added before it. Likewise the GUI has to exist before the ninja's Start calls into it.

I'll state the world in world units. Ground top is at -10 and tiles are 1024 wide. There are four ground tiles with FCube bodies and four background tiles with tree and house children, all handed to BGManagerServival to move ahead of the camera. I'll give world gravity as (0, -20), since the ninja's Start saves it as originalGravity. Enemies get kinematic trigger cubes with a custom 2×3 hit size. Ranged types spawn higher than ground types, and enemy.FindEnemyGenericType decides which. The five respawning enemies fill scene.games and the eight guided-mode melee enemies fill scene.games2. The server's enemiesForGivenLevel covers every type from NormalMelee through ChilliMan. The power bar slider starts at the low limit and shares its transforms with both the server and the GUI.

Beyond this builder, NinjaController needs its walk-in, power-bar, flight and ability logic. It also has to subscribe to and unsubscribe from EventManager's collision event, with a null check on destroy for when the manager is already gone. Other scripts such as CamFollow, GameServer and BGManagerServival may need a look to confirm they read the names and tags I assign.

A test should load each mode's level and check the basics. Each level's builder should run without a null reference. There should be exactly one "Player" and one "NinjaController" object, plus four ground and four background tiles. The disabled containers should be inactive while the HUD, power bar and throw counter stay active. scene.games should hold five enemies and games2 eight. It should also check that the ninja's Awake found its FSphere and AnimationComponent.